The parameter of TakeScreenshotCoroutine in FacebookScreenshotMode is misspelled as "onTokenScreenshotCallback", which reads like something about tokens rather than the callback run after the screenshot is taken. Rename it so the code reads clearly and matches the class's other naming.

TakeScreenshotCoroutine waits for the end of the frame, captures the screen, and then calls the delegate it was given. That delegate is named onTokenScreenshotCallback. It is a typo for "taken", and it wrongly hints at some token concept. The class already has a method called OnTakenScreenshotCallback, so the parameter name is inconsistent with it. The fix is to rename the parameter to onTakenScreenshotCallback and update the single place in the body that invokes it.

This is a pure rename. The type stays FacebookScreenshotCallback and the coroutine's behaviour does not change. Callers pass the argument by position, so they are probably unaffected. If any caller uses a named argument, it would break, and that still needs a quick search to rule out. The new name differs from the method OnTakenScreenshotCallback only by the case of the first letter. That is legal in C# and unambiguous inside the coroutine. I'm doing similar naming cleanups elsewhere, such as form, value, firstName and friendsData. There is no behaviour to test beyond the project compiling.